On the course-info screen, several controls do nothing when the user acts on them. Choosing the second-green radio button does not refresh the green labels. Leaving the green-name combos, the course-name boxes or the tee-name boxes does not copy their values into the per-green fields. Typing a club name appends no furigana reading. The Space/Backspace/Delete/Enter rule for readings has no effect. The handler routines exist, but they are never called. These controls should respond again as they are meant to, so entered data stays consistent between the linked fields.

The form code holds handler routines such as rbtn2Green_CheckedChanged, cmbG1G2Name_Validated, Citxt_Validated, txtClubName_TextChanged and txtClubName_KeyDown. Each has the standard sender/EventArgs signature but no Handles clause. Probably nothing else wires them up with AddHandler either, though I still need to check the designer file and the form's load code for that. Because nothing connects them, CiCopyLblGreen and CiCopyTextBoxValue never run, and the club-name furigana logic never runs either. FuriganaCnvFlag is set in KeyDown and read in TextChanged, so both halves of that pair have to be wired for the logic to work.

I could instead add AddHandler calls in a load or constructor routine. The file already uses the partial-class style with routines named control_Event, though, so I am adding Handles clauses that name the controls directly. That keeps the wiring next to each routine. Several handlers are shared. cmbG1G2Name_Validated covers cmbG1Name and cmbG2Name. Citxt_Validated covers the three course-name boxes and the four tee-name boxes, txtTeeName0 through txtTeeName3. The sibling partial files have the same gap, for example the club home-page buttons, the rate-panel MouseEnter/MouseLeave pairs, txtClubYuubin_KeyUp, the play-fee box and the play-info buttons, so I am fixing them the same way. Handles needs each named control to be a WithEvents field, so each control name must resolve.

The risk is double wiring. If some path does call AddHandler for any of these, the handler would fire twice, so I need to grep before finishing. Validated on several boxes now calls CiCopyTextBoxValue on every leave, which is harmless but repeats work. A test should confirm the following. Selecting rbtn2Green updates the green labels. Leaving txtTeeName2 fills txtG2TeeName2. Typing a letter in txtClubName appends one reading. Pressing Space or Backspace appends none.